Tests that have to get past the age gate simply press OK on it, and the age gate test scrolls its year column by moving transforms by hand. The column opens on the "----" placeholder, which the screen refuses, so none of this is how a player gets through. I want every flow that passes the age gate to scroll a year into the middle with the down arrow first, the way a player does. I also want scripted taps to keep the finger down for at least one frame, so that held buttons actually respond to them.

Today the age gate test lays out the Years children itself, with the placeholder in the middle. It checks that IsAgeSelected is false and that OK neither shows the GenderGateScreen nor stores VALVATOR.BirthYear. It then moves the column up by 100 and expects 1999. That only tests arithmetic on positions I set myself, not the screen's own scrolling. The helper PassAgeAndGenderGates, the gender test and the revive-offer test all call OnOkClicked straight away. With the column on the placeholder that click should be refused, so these flows probably only get through because nothing in the test run lays the column out the way the editor does.

I'll add one shared PassAgeGate helper next to RunUntilShown. It waits for the screen, calls its OnDownArrow handler, runs two seconds so the scroll settles, then presses OK. Every caller uses it instead of a bare OnOkClicked. For the dedicated test I want to drive the real control, not the handler, so the test goes through the HoldableButton on downArrowButton. It sends a pointer down, ticks one frame, sends a pointer up, then runs two seconds. After that the test asserts IsAgeSelected, and after OK the stored year is 2001 rather than the old 1999. I could keep moving transforms, but that bypasses the very input path I want covered.

A HoldableButton only reacts while it is held across frames, so a tap that fires down, up and click within one frame does nothing to it. The scripted tap in the player therefore needs a PlayerLoop.Tick between pointer down and pointer up, and its comment should say so. That extra frame shifts the timing of every scripted tap slightly, which is worth keeping in mind for other flows. The test pins three things: the placeholder is refused and nothing is stored, one held frame scrolls the column onto a real year, and that year is what gets saved.